The routine that copies invoiced purchase orders from the remote database into the local `orden_compra` table is hard to read because its names mislead. The connection to the remote server is called `sqlConnectionLocal`. The remote results table is called `enjson`, though no JSON is involved. The query string is `somenx`, and the formatted invoice date is `hasta`. Anyone maintaining the sync can confuse which side is local and which is remote. The names should say what each value is, and the routine's behaviour must stay exactly the same.

The routine reads the `compras_remoto` connection string from AppSettings and opens a connection to that server. It then runs a query for orders in `remoto_admin.orden_compra` with `fechaalta` on or after 01/01/2025 and a non-empty `nofactura`, and loads the rows into a DataTable. It closes the connection and walks the rows. For each row whose `nopedido` parses as a long, it looks up the matching local order through `milibreria.readdataset`. If the order exists, it updates `nofactura`, `uuid`, `solicitado`, `fechafactura` and `obsoleto` locally.

The code is not wrong. The trouble is that the names point the wrong way. `sqlConnectionLocal` holds the remote connection, and that is the worst one, because the routine also touches a local database through `milibreria`. A reader could easily assume the update goes over that connection. `enjson` suggests a parsed JSON payload when it is a plain DataTable of remote rows. `hasta` ("until") reads like the upper bound of a date range, but it holds the invoice date from each row's `fechafactura`, reformatted as MM/dd/yyyy for the update.

My plan is a pure rename. The connection becomes `sqlConnectionRemota`, the query string `sqlremoto`, the results table `dtremoto`, and the date `fechafactura`, which matches the column it fills. I considered doing more while I'm in here. The connection is created empty and then replaced at once, and the whole block could be rearranged. I'm leaving both alone on purpose. Mixing structural edits into a naming pass makes it harder to check that nothing changed, and it is the same kind of naming cleanup being done across the other forms. I'm also keeping `enid`, `tipooc`, `ocenlocal` and `DbCommandUP` as they are. They are not misleading enough to justify widening the scope.

The main risk is a missed occurrence, since C# locals fail to compile if I rename some uses and not others. The harder case is a shadowing mistake. Reusing `fechafactura` as a variable name is fine, because the column name only appears inside string literals and indexer keys, such as `dtremoto.Rows[ioc]["fechafactura"]` and the `",fechafactura='"` fragment of the update. I must make sure I don't touch those literals. The SQL text and column keys have to stay byte-for-byte identical. That includes the `Replace("'", "''")` calls and the `retornanumero` wrapping on `solicitado`. The connection must still be closed before the loop, and rows whose `nopedido` doesn't parse must still be skipped.

Nothing outside this method refers to these locals, so no other code in this file needs to follow. The sibling forms get the same treatment for their own opaque locals in the same spirit. These include `veno`, `vapoa`, `vjy` and `xk`, but they are independent edits.

For verification, the build itself catches any missed reference. Behaviourally, a sync run against a remote database with a few invoiced 2025 orders should give the same local `orden_compra` state as before. The updated `nofactura`, `uuid`, `solicitado`, `obsoleto` and the MM/dd/yyyy `fechafactura` values should match, and orders that don't exist locally should stay untouched. Comparing the generated update statements before and after, for the same input row, is the most direct check that only identifiers changed.